When a player collects an event point reward, only coins, exp and magic stones reach the save. Any magic or items in that reward set are never granted. The reward list row also names only one thing, the first non-empty kind, so a set that contains a magic and an item shows just part of its contents. Players should receive every part of the reward, see the whole set listed, and have the updated save reach the server.

Today the reward-get path hands GSYS.event_reward_get the point number plus e.point, e.coin, e.exp and e.magickStone, and nothing else. The save callback can only add medals, exp and stones, so e.magicArray and e.itemArray are lost. The drawing code picks a single string through a chained ternary that prefers coin, then exp, then stone, then the first magic's name from PARAM_ACTION. As a result, items never appear and a set with several kinds shows only one of them. I'll pass the whole RewardDisp to event_reward_get so the callback can loop over MagickCnt and ItemCnt, add each entry, and then call www_save_req so the server sees the magic too. This is better than adding more scalar parameters, which would keep growing. For the row text, RewardDisp already has Count and GetDesc(i, out n), so I'll join each entry with a full-width space and add " xN" only when n is above zero. GetDesc's type loop currently stops at KEY_DIR_1, which has to become RewardType.BronzeBox so that Item is reached.

The test should push the event points to 300 so that set 2 unlocks. It should check that the row reads "魔法「ファイアボルト」　覚醒の宝珠 x1", take the reward, reload, and assert that both the local MagicCnt and the server's magics grew by one. It should also confirm that the reward still pays out only once.